The failed-errand path has no test. When a roadie's errand fails, the player should see "ERRAND FAILED" with no items shown, be able to pay gems to bring the items back, and then the retrieve option should disappear. A test should guard this flow against regressions.

The flow appears to exist already; only a test is needed. I give the player 100 "Total Gems" before `Load()`, so the paid actions can go through. I set `FailureChance` on the second destination picker panel's `RoadieDestination` to 100 so the errand always fails and the test is deterministic. Then I send Roadie 1 to the warehouse and skip the errand, confirming with "Message Yes". Skipping probably costs gems too. Reopening the roadie should show the failure reward screen, with "ERRAND FAILED" in the title and an empty "Errand Items" container.

The test has to pin down four things. There are no items before retrieval. Clicking "Retrieve Items" and confirming brings back three items. The total ends at 100 − 40 − 50, and I read that as probably 40 for the skip and 50 for retrieval. The "Retrieve Items" button is hidden afterwards, so the player cannot pay twice. I check the item count through the transform's child count rather than through any internal list, so the test follows what the player actually sees.